The stored-object upload gets out of step with the server when something goes wrong. If the server refuses an object, the client goes straight to the next item's header with no new handshake. If a local read fails, the restarted connection is still driven by the old callback. If the server replies with an unexpected byte, the caller carries on as if the object was confirmed. Each of these failures should stop the current exchange cleanly.

Today, when the reply refuses the object, the code logs the server's Message and calls SendNextObject. The old comment says this moves the state to the header step, so OnWrite's fall-through sends the next header without a handshake. That assumes the server will accept a header at that point, which is probably not true after a refusal. I would rather call Reset, which releases the connection, and leave the queued items for a later Start.

In SendStoredObject, a failed _storedObjectStream.Read already calls Reset and then Start. It then returns false into a callback chain that now belongs to a connection that no longer exists. Throwing AbortIOCallbackException there should stop that chain from touching the new state. I still need to check that the IO layer catches this exception and that nothing further up the stack expects a boolean here.

In ReceiveObjectReceivedSignal, a byte other than STORED_OBJECT_RECEIVED cuts the send side, yet the method falls through to return true, so the caller moves on. The "read completion before write completion" case also reaches that final return. Making the final return false covers both, as long as the confirmed path returns true earlier, which I need to verify.

Tests should check three things: a refusal leaves the connection reset with the queue intact; a read failure aborts the callback instead of continuing; and a wrong confirmation byte does not advance the caller.